The social demo walk-through shows log-in, invites and the global challenge, but not score posting, reading back my own score or logging out. I want the demo to print these too, so that they can be checked by eye alongside the rest.

SocialDemo currently logs in and invites two friends, printing the coin change. It then submits a 650 m global challenge and prints the trophies from the GameScore row before moving on to Google Play. Nothing in it exercises FacebookFunctions.PostScore, GetMyScore or FacebookLogOut. The new tests in SocialTests cover these: a posted score of 700 reads back as "700", and log-out clears fb.LoggedIn and sets the FBLogIN pref to 0. The demo should show the same things in a readable form.

Right after the invite step, I post 700 and step the engine twice, as the invite step does. Then I call GetMyScore, step twice again and print FacebookFunctions.ReturnMessage, since that is where the test reads the score. I put log-out after the challenge, because the challenge row is keyed by FBUserID "1" and likely needs the session. I print fb.LoggedIn and PlayerPrefs.GetInt("FBLogIN") so both parts of the log-out can be seen. The Google Play section should be unaffected, but it is worth a run to confirm.